The character creation screen's stat distributor and its small stat buttons are hard to work on because the drawing and layout helpers they call have opaque one- or two-letter names. The single name A is overloaded for gradient drawing, colour parsing and control placement, and the colour accessors and nested types have unclear names too. I want these given readable Portuguese names that say what they do, in line with the colour naming the other UI widgets use. Nothing on screen should change, including colours, positions, texts and button behaviour, so future fixes to the screen are safer.

Today the nested controls inside CharSelectScreen draw themselves through static helpers on the outer class whose names give no hint of their purpose. CharSelectScreen.A has at least three overloads. One takes a control, a Rect2, two colours and a radius and paints a gradient box. One takes a hex string and returns a Color. One takes a control and a Rect2 and places it. Beside these, c(), E(), d(), F(), f() and e() each return a fixed palette colour. The stat distributor class is called hf. Its plus and minus buttons are of type gs, and their label property is bzw. When reading the _Draw of the button or the stat panel, I have to jump to each definition to learn which colour is the background and which is the label.

The cause is naming, not logic, so I am treating this as a rename with no behaviour change. I am choosing names by role. DesenharDegrade is the gradient painter. Cor is the hex parser. FixarRodape is the rect placement overload used in Montar. CorDestaque is the accent used for the hover border and the "Pontos" strip. CorRotulo is for the attribute names and the button caption. CorTexto is for values and the remaining-points count. CorFundoClaro and CorFundo are the two row backgrounds. CorSecundaria is for the small help paragraph. The nested types become PainelStatsLayer and BotaoDanger, and bzw becomes Texto. I want the parameterless colour getters to become properties rather than methods. That matches how another button widget is moving from Hex(...) and ContagemPerigo() toward Cor(...) and CorAlerta, so the whole UI reads with one vocabulary.

I could instead keep the short names and add comments, or pull the palette into a separate theme class. Comments do nothing for the call sites, which is where the confusion happens. Moving the palette out would touch far more code and risk changing which colour resolves where. A straight rename on the existing static members keeps every call site one-to-one with what it replaces.

There are edge cases to check. Several colour calls pass an empty hex string, both in the button gradient and in the full-points colour. Those must stay exactly as they are, now routed through Cor(""), so that whatever that parsing yields today is still what gets drawn. Every other hex literal, along with the geometry constants AltLinha, Passo, ColMenos, ColMais and ResTop, the font weights and sizes, and the 48-point total, stays the same. The Apertou lambdas still capture the loop copy x, so Ajustar receives (index, -1) and (index, +1) as it does now.

A rename only compiles if every reference follows it. So the definitions of the A overloads, the colour getters, the gs class and its bzw member all need renaming on the outer class. Wherever hf is instantiated or held as a field elsewhere in CharSelectScreen also needs updating, and I still need to look for any other file that reaches these members. The compiler will catch the leftovers, but any string-based lookup by type name would not. I should search for that.

The tests should pin down that nothing visible changed. Montar should still create six minus and six plus buttons with captions "−" and "+", at the same rects. Pressing them should call Ajustar with the right index and sign. If a screenshot or draw-call comparison exists for the character screen, running it before and after should give identical output.